The daily charges query fills in one row per day, and its loop uses the opaque locals dtString1, dtString2 and totalCharges2. These names do not say which value is the day key, which is the source date and which is the formatted amount. The same naming appears in the monthly view and the date-filter pages. Readable names are wanted so the matching logic can be followed at a glance. Behaviour must not change.

The loop walks each day in the range and formats it as "MM.dd" with the invariant culture. It scans realData for the first row whose ChargeDate text equals that string. The amount is formatted with "f2" so it lines up with the "0.00" used for missing days. As it stands, dtString1 is the key for the day, dtString2 is the ChargeDate from the source row, and totalCharges2 is the amount text. The numbered suffixes suggest a pairing that isn't really there and hide what each value is for.

I rename them to dayKey, chargeDate and chargesText, and I touch nothing else. Formats, the break after the first match, and the "0.00" fallback stay exactly as they are. The comments already point out that days in different years collapse onto one "MM.dd" row. That is worth knowing, but fixing it would be a behaviour change, so it stays out of this rename. The monthly view gets the same treatment with monthKey, and the query pages rename tempD to dayAfterEndText so the next-day upper bound explains itself. A pure rename needs no new test beyond checking that the code still builds. An existing test of the filled-in table should still give identical rows, including "0.00" for empty days.